The reward slot component quietly skips work whenever a wired-up piece is missing, such as the item slot, the count label or one of the coin, ruby or friendship roots. A misconfigured prefab then shows an empty or stale slot with no error. We want such mistakes to fail loudly and right away, and the doc comment should be trimmed to one line.

Today UI_Booties_Item guards against nulls in three places. The item setup looks up UI_ItemSlot and calls Setup only if one exists. The count path sets txt_count only when it is assigned. ShowRoot skips any of coin_root, ruby_root or friendship_root that is null. Each of these is a required inspector reference, so the guards never protect anything meaningful. They only hide a broken prefab: the slot stays blank or keeps an old root active. I'm removing the guards so that a missing component or reference throws at the point of use. The same cleanup is happening in sibling UI classes, and the class comment is being shortened to match their style.

ShowRoot(null) is still fine once the guards are gone. The null is only what each root is compared against, so every root simply gets deactivated, but now all three roots must be assigned. A test should build the component with every reference set and check two things. After each setup, only the matching root is active. After SetupItem, the slot has received the item. A prefab missing a reference should now throw rather than pass silently. I should also probably check every prefab using this component for unassigned fields before shipping.